A tool control in the RAPID controls subscribes to the active project's Closed event but never unsubscribes. After the control is disposed, the project still holds a reference to it and still calls its close handler when the project closes. Disposing the control should fully detach it from the project.

Right now the constructor hooks ActiveProject_Closed onto Project.ActiveProject.Closed whenever a project is active. Dispose only releases components and then calls the base. So a control the user has already closed stays reachable from the project, and its handler still runs when the project closes. That handler would act on a disposed control. The other combo boxes in this namespace have the same kind of leak with the static ActiveDocumentWindowChanged event, and they are being fixed by unsubscribing in Dispose. I'll follow that pattern here.

I'll unsubscribe in Dispose(bool) when disposing is true and Project.ActiveProject is non-null. I'll also update the constructor comment to say Dispose undoes the subscription. One edge case: if the active project has changed since construction, the removal targets the wrong project. That probably needs the subscribed project stored, and I should check that later. A test should dispose the control, close the project, and assert the handler does not run.